Looking up a client connection or a unit throws a null reference when no row matches, instead of just returning nothing. Also, when a client connection's values are copied onto itself, its list of units ends up empty. Lookups should return null on a miss, and every unit should be kept.

Both lookups take `rows.FirstOrDefault()` into a nullable local and then call `SetarValores` or `MontarConnectionString` on it right away. An empty result therefore throws. Guarding those calls with the null-conditional keeps the nullable return meaningful, and callers can test for null.

The unit copy is subtler. The first lookup calls `result.SetarValores(result)`, so the source and the target are the same object, and `cliente` is probably the same instance as `conexaoClientes.cliente`. The code assigns a fresh empty list to `cliente.Unidades` and only then enumerates `conexaoClientes.cliente.Unidades`. That is now the empty list, so no units are copied. I want to keep the replace-not-append behaviour the comment describes, so I'll take a reference to the source list before the new list is assigned and loop over that. When source and target differ, the result is unchanged.

Tests should check three things. A lookup with no match returns null. A self-copy keeps the same number of units, each once. Running the copy twice still gives no duplicates.